The email template test saves a template but never checks that a second email notification with the same name is refused. Duplicate notification names would confuse whoever picks a template. The test should show that such a template fails validation and reports an "Email Notification name" already-exists message, so a regression in that rule gets caught.

The test already saves an EmailTemplate named through NewTemplate and then sends mail through a notifying team. It covers rendering and recipients, but nothing checks the uniqueness rule on the template name. I want a second entity made with Container.CreateEntity<EmailTemplate>() and given the same Name as the saved one. Passing it to the existing Errors helper should yield the shared duplicate message. That message is CommonValidationLabels.PropertyAlreadyExist formatted with "Email Notification name". The label lives in the Localization namespace, so the file needs that using.

I put the check right after Save(created). There the name is certainly persisted, and the rest of the flow is untouched. I never save the twin, so it cannot disturb later lookups or the mail assertions. The twin only has a name, so Errors may list other missing-field errors too. That is why I use CollectionAssert.Contains and not an exact match. The formatted text must match the label exactly, property name included. If the constraint words it differently, that still needs a look in the validation code.